Two test classes each carry their own copy of the same reflection trick for writing into read-only collections, and their own way of building a fake HttpContext. The SAML tests use it for appSettings, and the manifest tests use it for the If-Modified-Since request header. The manifest tests should reuse the fake context and the collection-writing helper that the SAML test class already has, so there is one place to maintain the trick and the manifest tests need no private copy of it.

Today the test class that holds the SAML tests has a private NewContext(query) that installs a fresh HttpContext for Default.aspx and clears the thread's context data. It also has a private SetServerSetting(key, value) that clears NameObjectCollectionBase's non-public IsReadOnly flag on ConfigurationManager.AppSettings and then writes the key. The manifest test class repeats that reflection inside its own NewContext, this time on Request.Headers, to set If-Modified-Since. The trick works on any NameValueCollection, but it is tied to AppSettings in one place and to one header in the other.

I will make NewContext internal and turn SetServerSetting into an internal SetValue(collection, key, value), so the caller passes in either AppSettings or a request's Headers. This is better than keeping a header-specific overload next to the settings one, because both do the same thing. The SAML test then passes ConfigurationManager.AppSettings itself. The manifest test drops its private helper, along with the using directives it no longer needs. It builds its context through LogicTests.NewContext() and sets the header only for the second request.

Some details need a look. The shared context points at Default.aspx, not Manifest.ashx, and it passes null, not the context, to SetHttpContextDataToCurrentThread. Manifest probably does not depend on either, but the manifest test must still list the same three files and still answer 304 with an empty body when If-Modified-Since is a day ahead. It must also keep the normal response when no header is set. Making the headers writable affects only that request's collection. AppSettings changes still last across tests, as they did before.